Several identifiers in the TrueCPRViewCtrl rendering code are misspelled: "Greeds" for grids, "Wevaforms" for waveforms, "Scalig" for scaling, and "Pozition" for position. The typos make the layout code harder to read and search, and they tend to spread into new code that copies them. Correct the spellings throughout, with no change to how charts are laid out or drawn.

The parameters class has a constant GapBetweenGreeds (250), a cached field _gapBetweenGreedsHm, and an internal property GapBetweenGreedsHm. The property computes the gap once as GapBetweenGreeds times CalibrationFactor, stores it, and the reset routine sets the cached value back to zero. The grid layout class reads GapBetweenGreedsHm when IsSummary is set. It also carries WevaformsHeightInDeviceUnits, DrawDotsScaligThreshold, and reads a GridLabelPozition member from each grid. These are plain misspellings. I rename each one in place rather than adding correctly spelled aliases, because the members are internal or private. I still need to confirm that GridLabelPozition is not public. The public names here, TimeScaleMarkStep and TimeScaleLabelStep, are already spelled correctly. Aliases would leave two names for the same value.

The renames must be applied everywhere at once. That covers the grid class that defines GridLabelPozition, the consumers of WevaformsHeightInDeviceUnits, and any other file that reads GapBetweenGreedsHm. A project-wide search should turn up every use. Behavior must not change: the lazy-cache-on-zero pattern, the 250 and 2.4 values, and the `<=` threshold comparison stay as they are. The build succeeding is the main check. A test could confirm that GapBetweenGridsHm equals 250 times CalibrationFactor and is recomputed after the reset.